In the many-to-1 Bil to netCDF conversion the time axis always starts at January 1988, whatever the grids are. Monthly grids become January and February 1988 and dekadal grids become dekad 1 of January 1988 onward. The time variable's actual_range is also fixed at 1 January 1988 to 21 December 1989, even when only a few grids are converted. Any other period therefore gets wrong dates in the output file. The user should be able to pick the first dekad, month and year on the form. Time steps should count on from that date, and actual_range should run from the first step to the last.

Make List on the same form should also be checked. A list saved in the builder and confirmed with OK should end up in the List file field, and Cancel should leave that field unchanged.

Both the dekadal and the monthly routines of frmNetCDFfromBil set their dates from literals. In the dekadal path, mindate is 1 January 1988 and maxdate is 21 December 1989. sdekDate is dekad 1 of January 1988 and edekDate is dekad 3 of December 1989. The monthly path sets the same min and max days and uses January 1988 to December 1989 as month dates. data_start and data_end, and so actual_range, come from those fixed days. Time step 0 comes from sdekDate. The output therefore ignores both the real period and the number of rasters.

The form already has dekad, month and year boxes for the first date, but the year box needs items. I will fill it in the Load handler the same way the ManyNetCDF form does: the current year and the 100 years before it, newest first. In the dekadal routine, sdekDate will come from DateFunctions.MakeDekDate with the three box texts. edekDate will be AddDekads(sdekDate, onelap - 1), where onelap is presumably the number of listed rasters. GetDekadStartAndEndDays then gives mindate and maxdate as the first days of those two dekads. The monthly routine does the same with MakeMonthDate, AddMonths and MakeDayDate(1, …). After that, actual_range runs from the first day of the first step to the first day of the last step.

The old comment suggests another route: work out the min and max dates from the rasters themselves. I am not taking it. The list file only holds a label and a path, so there is no reliable date in it to parse. A date the user chooses is explicit and matches how the other conversion form works.

There are some edge cases to watch. A dekad 3 start has to roll into the next month, and a November start has to cross into the next year. Both belong in a test. I also need to look at what MakeDekDate and MakeMonthDate do when a box is left empty, because a blank form should not produce nonsense dates silently. Note also that maxdate is the start of the last period, not its end, so actual_range stops at the last time value.

The existing tests quietly relied on the hard-coded 1988 start. ManyToOneMonthlyFromMainWindow and ListBuilderListConvertedDekadal must now set month 01 and year 1988, plus dekad 1 for the dekadal test. Their expected values 68665, 68696 and 68675/68685 then stay the same. I will update their summaries to say the start is chosen.

A new theory should convert three grids two ways. Monthly from November 2003 should give 74448, 74478 and 74509, with the last crossing into January 2004. Dekadal from dekad 3 of January 2003 should give 74164, 74175 and 74185. The theory should also assert that actual_range equals the first and last of those values. A separate fact should cover Make List. It sets the list field to "old.lst" and opens the builder twice. The first time it cancels, and the field must still read "old.lst". The second time it adds a grid through the file dialog, saves the list, presses OK, and the field must then hold the saved path. I still need to check the btnMakeList handler to see whether it already behaves like this.